When the trust-apply sale query throws on its background thread, the error is logged but the caller's callback never runs, so the caller waits forever. A failed query should still reach the callback, with null as the result, so callers can react.

Right now the worker casts its state to a WaitCallback and calls QuerySaleTrustapplyInfo. It then calls the callback, all inside one try whose catch logs the exception. If the query throws, control jumps straight past the callback into that handler. The failure ends up in the log and the caller is never told. The sibling query services (resale trade, radiotrade, delivery, order info and others) have the same shape, so I am fixing all of them the same way.

I am putting a narrow try around the query call alone. It logs queryEx.Message through SaleMemoryData's SaleLogger, matching the existing handler, and sets the result to null. I am not invoking the callback from the outer catch. That catch also traps exceptions thrown by the callback itself, so the callback could run twice. Null is already what callers get on other failures, and they run on a thread-pool thread, so they must handle it without touching UI controls. A test should make the query throw and check that the callback runs exactly once with null and that the error is logged. A second test should check that the success path still passes the list through unchanged.